Calibration results come out wrong: each detected grid point is paired with the wrong grid coordinate. On non-square calibration grids the pairing is scrambled, and even square grids come out transposed. Each point needs the grid column and row it actually belongs to.

In both places that walk the calibration grid, the inner loop runs i up to m_nCaliPoint_row and reads the point from m_PointfList_GridBuf[j, i]. A linear index n is then built as i + j * m_nCaliPoint_row, and from it u = n % m_nCaliPoint_col and v = n / m_nCaliPoint_col. The index is built with the row count as its stride but split apart with the column count. When the two differ, u and v stop lining up with (j, i). When they are equal, u comes out as i and v as j, which is transposed.

The smallest consistent fix is to build n row-major with the column count as the stride: n = i * m_nCaliPoint_col + j. Then the existing u/v split gives u = j and v = i, as long as j stays below m_nCaliPoint_col. The outer loop bound for j probably is the column count, but it still needs a look. I would rather fix n than rewrite u and v directly, because n may be used further down, for example as a list index. Those uses need checking against the new row-major order. Both copies need the same fix.

A test should use a non-square grid, such as 3×5, and confirm that the point at [j, i] gets u = j and v = i.